The signed-in job tests stop short of a group of company and employee screens. Nobody would notice if one of them broke.

The notification centre test does not check that due-date types chosen per user survive a save. Print settings have no coverage. The employee family members list, change history dialog, bulk tag, settings and category edits, bulk absence proofs, totalizer and expenses closing date, and employee messages are untested. So are the times-planning Excel template and report, hierarchy responsibles and export, and the data-file import dialog's accepted extensions.

I want each of these driven against the test server so regressions show up.

The test class already has a pattern for this. `SignedInAsync` gives a scoped provider with a logged-in user. `Dialog<T>` builds a dialog, and `Run`, `Call`, `Set` and `Get` reach its non-public members by name. `ModelOf<T>` pulls out its model, and `ListScreenAsync` exercises list screens through their shared state service. The notification centre test sets responsibles, a recipient and a sending time, then reopens and compares. It does not touch the per-user due-date types, so I add one user's type and assert it comes back. Asserting a single company user makes the test fail loudly if the demo data changes.

For the new screens I follow the same rule: go through the dialog or view model where the logic lives client side, and call the RPC directly where the dialog only forwards to the back end behind UI steps. Print settings, the change history title, and the family members grid are client logic. So are the remove-tags dialog's tag list, absence proofs creation, the Excel file requests, and the hierarchy view model, and I drive those through their own members. Bulk settings, category assignment, totalizer assignment, the expenses locking date and sending a message need confirmation or picker UI. For those I call `IEmployeeRpc`, `ITotalizersRpc` or `IUserNotificationRpc` with the values the dialog would send. I could drive these through the dialogs too, but I would be faking popups rather than testing anything. The expenses closing date belongs to the jobs licence, so the comment names it and I only exercise the RPC path.

These tests share one server and one seeded database, so each one must leave the data usable. The family member test deletes what it saves and asserts it drops out of the reopened grid. The tag test adds "night" through `EmployeeBase.NormalizeTagName` and mirrors it into the cached employees, because the remove dialog reads from the cache. It then removes the tag again. The hierarchy test sets employees 3 and 4 under responsible 1. It calls `ResetStateAsync` on the employees shared state before reopening, so the assertion reads from the server and not from the cache. It also checks that `ValidateAssignEmployeesToResponsible` refuses making 3 the responsible of 1, which would be a cycle.

Validators get both sides. An empty `SimpleClosingDateEditDialogModel` and an empty `UserMessageEditDialogModel` must be invalid, and then valid once a date or a title and body are set. For the message I also assert a positive id and the body echoed back.

For the import dialog, `_importType` and `AllowedExtensions` are private, so I reach them with reflection. I assert `.xlsx` for the times-planning Excel kind and `.xml` for illness certificates and unified XML. For each kind I send a small payload through `IDataFileImportRpc` and expect a non-null result. The enum member spelled `UnitifiedXmlData` is used as it stands. I still need to check that the file's usings cover `System.Reflection`, FluentValidation and the namespaces of the new dialogs and RPCs, since only this file changes.

What the tests should pin down is round-trips: saved settings come back on reopen, grids reflect saves and deletes, and server-side files, history and imports are at least requested without error. Where the client only forwards to the back end, I pin down the call contract, not the back end's output.